The view model throws null reference exceptions around Bluetooth status. With a MoxaTCP connection, reading BluetoothIcon crashes when AppStatus is null. The connection-status handler assumes every connection is a Bluetooth adapter and that the sender and its connection are always present, so non-Bluetooth connections or a missing sender crash it. The icon should read empty instead of crashing, and status updates should still report the level, including failed, without throwing.

In BluetoothIcon the null check on AppStatus guards only the Bluetooth branch. The MoxaTCP branch is ORed in outside that guard, so a MoxaTCP connection with a null AppStatus reaches AppStatus.BluetoothIcon and throws. I want the AppStatus check to wrap both protocol comparisons, so either protocol needs AppStatus to be present and otherwise gets string.Empty. The field the setter writes is never read by the getter, so I am leaving the setter alone.

In the status-change handler there are two hazards. Casting Connection with `as IBluetooth` and reading .Active throws when the connection is not Bluetooth (the cast gives null) or when Communication or Connection is null. A null-conditional access plus an `is IBluetooth bluetooth` pattern match fixes this: only a real, inactive adapter forces failed, and anything else leaves the level as computed. Next, sender.Connection.Protocol throws when sender or its connection is null, even though the level was already set to failed for that case. Rather than return early and lose the failure report, I fall back to ConnectionProtocol.Bluetooth so the failed level still reaches AppStatus. AppStatus itself is still dereferenced there. Whether it can be null at that point needs a look. Tests should cover a MoxaTCP connection with a null AppStatus giving an empty icon, a non-Bluetooth connection not throwing, and a null sender reporting failed under Bluetooth.